The test that checks how an API request turns an HTTP answer into a status response only compares the status code, the message and the parsed content. It never checks whether the response counts as an error. Callers rely on that flag to tell real failures from ordinary outcomes. For example, a 404 for a missing setting is an expected answer, while 401, 400 and 500 are failures. The test should pin down the error classification for each status it already covers, so a regression in that behaviour gets caught.

Right now ApiRequestTurnsTheResponseIntoAStatusResponse builds a Probe, dispatches it through an HttpClient backed by an Answer with a given status and body, and compares a tuple of status, message and the "name" entry of the content. The response probably already exposes an IsError property. Because only this test file changes, it must already compile against the response type. Still, nothing asserts its value. A change to how statuses are classified would pass silently.

The lightest approach is to widen the existing theory rather than add a separate one. Each InlineData row gains a boolean between the body and the message, and the tuple comparison gains IsError. One assertion then covers everything, and a failure message shows all four values together. The expected classification per row is as follows. OK is not an error and has a null message with content "value". Unauthorized, InternalServerError and both BadRequest cases are errors. Both NotFound cases, the one carrying "No such setting" and the whitespace body, are not errors, even though they carry a message and no content.

The NotFound rows matter most. They pin down that a missing resource is a normal result, not a failure. They also show that a message can be present without the response being an error, so IsError can't be derived from Message being non-null. The empty-body BadRequest row confirms that an error with an empty message still counts as an error. I'll check the response type's current logic against these expectations before relying on them.